The dome-style primitives in ValleLia.Primitives refer to geometry types such as Circle, Mesh, Point, Arc, EllipseArc and Rectangle by their bare names. Those names are now ambiguous or resolve to the wrong type, so these primitives no longer build cleanly alongside the rest of the namespace. Every geometry reference in the primitive classes should point unambiguously at the ValleLia math types, with no change in drawing, meshing, hidden-line, explode or parametric behaviour. The primitives are core to rendering, so the library has to compile again without anything shifting at runtime.

This class keeps its shape as a public Circle field and builds its output from other geometry types. It draws exact ellipse arcs and arcs when the normal lies in or square to the view plane, and falls back to a tessellated side-face Mesh otherwise. CreateMeshSideFace and CreateMesh build meshes whose faces carry Mesh.FaceEdgeFlags. Explode2D compares against Rectangle.ContainsRes.Out. Move, GetBasePoint and GetParametricAxisParameter trade in Point values. All of these are written with bare type names and rely on name lookup landing on the ValleLia math types.

That lookup probably no longer lands there. Something visible from ValleLia.Primitives, either a type in the namespace itself or one brought in by a using directive, now shares one of these short names. The sibling primitives (the cap primitive, the bend primitive and CylinderSwell) need the same fix, which suggests a namespace-wide clash rather than a quirk of this one file. I have not confirmed which name collides. Since nearly every geometry name here is exposed, I am qualifying all of them.

One option is a set of using aliases at the top of the file. I am not taking it. If the conflicting type is declared in ValleLia.Primitives itself, it takes precedence over an alias placed at compilation-unit level, so the alias would not resolve the ambiguity. Instead I write Math.Circle, Math.Mesh, Math.Point and so on. From inside namespace ValleLia.Primitives, the identifier Math is looked up in the enclosing namespaces before any using directives, so it reaches the ValleLia.Math namespace rather than System.Math. This is explicit at each use site and matches the qualified style in the sibling files. CylinderSwell writes out ValleLia.Math in full, probably because of where it is declared, but the target types are the same.

Nested and static members need care. I need Math.Mesh.FaceEdgeFlags and Math.Mesh.Face in the foreach over sideFaceMesh.Faces, Math.Rectangle.ContainsRes, and Math.Point.ZVector and Math.Point.Empty. Signatures must change along with bodies, including the ref Mesh parameters on AddDrawItemTo and AddDrawItemToByMesh, the return types of CreateMesh, CreateMeshSideFace and CalcCircleOfSphere, and the overrides Move, GetBasePoint and GetParametricAxisParameter. Those overrides only compile if the base Primitive declares the same types, so the base class probably needs the same qualification and still needs a look. Locals typed with var, such as the new mesh, follow the constructor expression. Names like divCenter and divideCenter are declared elsewhere in the file, and I should check their types too.

There is one risk in the other direction. Once Math means ValleLia.Math inside this namespace, any existing call written as Math.Sqrt or Math.Abs expecting System.Math would break or change meaning. I need to search this file and its siblings for such calls. Calc, DivideSetting and the drawing interfaces stay as they are, because nothing suggests they collide.

A test should pin down that behaviour is identical. For a fixed shape, depth and straight, CreateMesh and CreateMeshSideFace should produce the same vertex and face counts and the same edge flags as before, for both a normal with zero Z and a tilted normal. CalcCircleOfSphere should still offset the centre along the normal by the clamped straight. Explode2D should still skip a primitive whose bounding box is wholly outside the range. Beyond that, a clean build of the whole Primitives namespace is the main check.